The program finds its templates (tdo.dtf and the three descriptor .dtf files) and Ground.bmp through its start-up folder. Under a test runner that is the runner's own folder, so the tests have to copy those files into it and leave them there. The program should find the files that ship beside it whatever process hosts it, so tests need no setup that writes outside their own output.

Right now XMLTo3doTests pulls in the StartupFiles class fixture. For each of the five shipped files it copies the file from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath when the target is missing or its bytes differ, and it never cleans up because another run may be reading them. The root cause is that the program looks files up under Application.StartupPath, which is the host executable's folder and not the folder the program's assembly sits in. Copying whenever a file is missing or differs works around this, but it writes into the runner's install folder, it can clash when runs overlap, and it leaves stray files behind.

The better fix is for the program to find its templates and Ground.bmp relative to its own location. That change belongs in the program's code, and I still need to check every place that builds these paths. Once that is done, the fixture has no purpose, so I delete StartupFiles and drop IClassFixture(Of StartupFiles), keeping only IDisposable. I should also check whether the Linq import, used for SequenceEqual, is still needed in this file. The existing conversion tests should then pass from a clean runner folder that holds none of these files. That proves both the templates and Ground.bmp are found next to the program.